The options dialog and several other small dialogs close themselves by hiding. Because of that, a caller that checks the result of the modal dialog cannot tell whether the user confirmed or cancelled. The dialogs should end with a clear confirm or cancel result, and callers should still be able to read the options the user chose afterwards.

Right now CancelButton_Click, button1_Click and button2_Click set wasCanceled and then call this.Hide(). If the form was opened with ShowDialog, hiding it ends the modal loop without a meaningful result. The only reliable signal is the wasCanceled field. I want to set this.DialogResult instead: Cancel from CancelButton_Click and OK from the two confirm buttons. For a modal form, that ends the dialog without disposing it, so the controls and fields stay readable, which is what the existing comment relies on. I'll update the comment so it no longer talks about Hide.

The same pattern appears in several sibling dialogs, so I'm converting their handlers together. Those dialogs keep reporting cancellation through their own fields, such as canceled and decision. One caveat: setting DialogResult only closes a form that was shown modally. I still need to check that every caller uses ShowDialog, not Show. A test should confirm that ShowDialog returns OK from either confirm button and Cancel from CancelButton, that wasCanceled matches, and that the options are still readable afterwards.